A ResourceBase that is serialized and then deserialized comes back with its business object name set to null, because that name is never written out. The name should survive a round trip. Data serialized before this fix, which has no such value, must still load.

Right now GetObjectData writes only name, privilege, children and node, and the deserialization constructor reads back only those four. So m_bizObjName always comes back null, and the constructor's comment even records this. The fix is to write m_bizObjName in GetObjectData and read it back in the constructor. The Alronex.Security copy of ResourceBase has the same gap, so it needs the same change in step.

Reading it back is the tricky part. Streams written before this change have no "bizObj" entry, and info.GetString would throw on those. I'll walk the SerializationInfo entries and take the value only when an entry named "bizObj" is present, so older forms still load and keep m_bizObjName null. The comment gets reworded to say this. A null name is allowed to go through AddValue as well. Tests should check a round trip that keeps a non-null bizObj name, a round trip that keeps a null one, and that a stream without the entry still deserializes with a null name.